The novice-stage test for a new account covers only one way a name can be refused, an empty name. Nothing checks that a name that is too long is also refused, with its own tip, while the naming window stays open and the player is still in the novice stage. We want the test to cover both refusals. After a too-long name, the dice should replace it with a random name of acceptable length, and the role should then be made with that name. That way a regression in the upper length check cannot slip through unnoticed.

Today the test clears the name field and clicks Btn_Cancel on NewbieGuideNameWin. It waits up to 30 frames for a TipControl to appear under TipsMessageWin and checks that the tip reads "A name has at least 2 characters." It then runs 30 more frames and asserts that the window is still open and the stage is still a NoviceStage. After that it clicks the dice and waits for the name to become non-empty. The long-name refusal, "A name has at most 12 characters.", is never exercised.

To add the second refusal I need that whole block of click, wait, check and still-in-stage twice. I'll pull it into a small helper that returns the tip text, and the test will compare the text at each call. The wait can't stay as "a TipControl exists". After the first refusal a tip is probably still on screen, so the second wait would pass at once and read the old message. Instead I'll count the TipControls before the click and wait until there are more. Then I read the last one, on the assumption that the newest tip is appended last among the children.

The TipsMessageWin game object may not exist before the first tip, so the count before the click has to treat a null window as zero. I fetch the window again after the click. For the long name I'll use "Bartholomew Oakenshield", which is clearly over the limit.

The dice step changes too. The field now holds the long name rather than an empty string, so the wait becomes "text differs from the long name". The assertion also becomes stronger: the random name's length must lie between 2 and 12, the same bounds the tips state. ConfirmName then makes the role with it as before. The comment above the test should mention both refusals.